In the settings form, pressing "Обновить с сервера" reloads the user's dates, and afterwards the period drop-down lists its choices again on top of the ones it already had, so each period shows up twice. After any number of reloads the drop-down should list each period exactly once, as it does after the form first opens.

The form fills the period combo, uceShowFor, when the dates arrive in DateRecieved, and "Обновить с сервера" ends in DateRecieved again. The duplicates probably come from that handler adding the period items each time it runs without clearing what is already there. I could have the form fill the list only when it is empty, but that would hide any change in the list on a later load. So I would rather have DateRecieved clear the items and rebuild them. When I do that I need to check whether the current selection is kept across the rebuild. That code still needs a look before I touch it.

A test should reproduce the real sequence rather than fake it. It logs in as admin, shows a FormSettings and pumps messages (for at most 60 seconds) until the combo has items. It then reads m_userDate and calls the non-public DateRecieved through reflection with those dates and a null second argument. After that the combo must hold 4 items. A small helper that reads private fields by name keeps the reflection in one place. The test belongs with the other client tests that need a logged-in session.